The lazy setup of the add-in command manager wraps the ribbon lookup in repeated nested null checks that are hard to follow. It should be one clear condition: build the manager only when none exists and a ribbon object can be obtained. Behaviour should stay the same.

Right now, when `_addinCmdMgr` is null, the method checks `_ribbon`, calls `CreateRibbonExtensibilityObject()` if `_ribbon` is missing, checks `_ribbon` again, and returns null if it is still missing. Only then does it fetch the `WrapCommandsManager` and create the project plug-in host. The second `_ribbon` check only exists because the method's return value is ignored. I want to fold all of that into the outer `if` by testing the return value of `CreateRibbonExtensibilityObject()` directly.

This only holds if that method returns `_ribbon`, and, when a ribbon already exists, hands it back without building a second one. I still need to look at its body to confirm this, because the call will now run on every request where the manager is null, not only when `_ribbon` is null. There is also one edge case. When the ribbon can't be created, the method no longer returns null early. It falls through past the block instead, so I need to check that the code after it returns `_addinCmdMgr`, which is still null in that case.

A test should pin down three things:
- the first request with no ribbon yields null and builds no plug-in host;
- repeated requests return the same manager and create the host only once;
- a request after `OnShutdown` clears the manager rebuilds it.